The meter widget drifts upward each time it is laid out again. Each layout pass adds its offset to the current height instead of setting it. A meter that is hidden before its first layout, as a run's HUD does with boost meters, also pops into view. A meter hidden immediately while sliding in ends up visible. The meter should sit at its shown or hidden height no matter how often it is reflowed or when it is hidden.

Right now the layout step in MetroWidgetMeter sets localPosition.y to the current y plus OffsetY. The comment above it even admits that every layout pass moves the meter up again. So a second Reflow doubles the offset. It also ignores whether the meter is hidden, so a meter hidden before its first layout is placed at the shown height. I'll make layout assign the height outright: OffsetY when IsShown, and -8 + OffsetY otherwise, the same hidden height that Hide(true) already uses. Computing it from state rather than accumulating it makes reflow idempotent. The other path, skipping repeated layouts, would leave the hidden case wrong.

The other bug is Hide(true) arriving during Show's slide. The slide probably runs as a coroutine, so it keeps moving the meter back into view after the immediate hide has placed it. Calling StopAllCoroutines in the immediate branch fixes that. The test should cover three things: two reflows leave a shown meter at OffsetY; a meter hidden before it is shown sits at OffsetY - 8; and Show, one frame, then Hide(true) and a second of frames still leaves it at OffsetY - 8.